The window still offers a Maximize entry in its system menu. When Windows shuts down or the user logs off, the app skips stopping its timers and saving its data, so those logs can be lost. And when taking ownership of a directory fails, the app quietly goes on to reset and change its ACLs. Those steps cannot work without ownership, and the user is never told. I want the menu entry gone, data flushed at shutdown and logoff, and a visible warning with the ACL steps skipped when ownership fails.

In the form setup, RemoveMenu is called on the system menu with SC_MAXIMIZE and MF_BYPOSITION. SC_MAXIMIZE is a command identifier, not a menu position, so with the by-position flag the call never matches the Maximize item and it stays. Only the window style is stripped. The fix is to pass the by-command flag, whose value is 0x0. I'll replace the constant with MF_BYCOMMAND instead of keeping an unused by-position flag around. The style change and the equal minimum and maximum sizes stay as they are.

In the directory ownership routine, when takeown exits non-zero the code reads standard error into a local and then drops it, falling through to the icacls /reset and later steps. Those will fail anyway without ownership, and the real cause never reaches the log. I'll log the takeown error text through AddHardenLog at Warning level and return straight away, skipping the ACL work. I chose an early return over carrying on and collecting the later failures, because the later steps cannot succeed. I still need to check whether any caller depends on the icacls commands running, for example for rollback records.

Form1_FormClosing currently does the timer stop and final flush only for UserClosing. On shutdown or logoff, WinForms reports WindowsShutDown, probably for both cases, so the data is never saved then. I'll add that reason to the condition. Other reasons, such as a task manager close or an application exit call, are still skipped, and I'll update the comment to say so. Tests should check three things: the Maximize item is missing from the system menu, a failed takeown writes the warning and runs no icacls, and a WindowsShutDown close stops both timers and flushes.